On the insurer master maintenance screen, opening an existing 健保組合 record for editing shows an empty memo even when one is stored. Saving after changing something else, such as the name, then wipes the stored memo. The edit screen should show the saved メモ, and the save should keep it unless the user changes it.

The controller that builds 健保組合マスタ records from a search result reads columns into the record, including the 健組固有項目 fields, 削除フラグ and 削除者ID. It skips メモ. An existing comment says that Update and Insert both write メモ but the search mapping never reads it back. So a record loaded for the edit screen carries an unset memo, and the screen shows nothing in txtMemo. Update then writes that unset value over the stored memo. The fix is to read メモ with NsConvert.toString in that mapping, the same way the columns around it are read.

I could instead have Update leave メモ out when the value is empty. That would make clearing a memo impossible, and the load would still be wrong. Reading the column fixes the cause.

The test should insert a master row with a memo, plus a rate row effective 2025-04-01. It opens the Edit view, checks that txtMemo shows "月末締め", and changes only utxtInsurerName. After SaveProcess it checks that the name is updated and the memo is still "月末締め".